The thermostat-style device classes stop building against the temperature converter. The converter now takes its target unit as a `TemperatureUnit`, but these devices keep their configured unit in `m_Units`, which is a different type, so every call that converts a stored Celsius value fails. The devices must build again and report exactly the same values as before. That covers the target and status setpoints, the published `StatusSetpoint` property and the rounded current temperature, each in the configured unit. Nothing should change in what callers or listeners receive.

Each of these devices stores temperatures internally in Celsius: `m_Temperature`, `m_TargetComfortSetpoint` and `m_StatusHeatingSetpoint`. On read or publish, each passes that value and `m_Units` to `TemperatureConverter.ConvertCelsiusTemperature`. The same `m_Units` is then assigned to `UnitValue` on `TargetComfortSetpointData`, so its type is tied to the setpoint data that callers consume. The converter's unit parameter is now `TemperatureUnit`, so passing `m_Units` directly no longer matches its signature.

The smallest fix is to cast `m_Units` to `TemperatureUnit` at each conversion call and leave the field and `UnitValue` alone. I could retype `m_Units` itself, but then `UnitValue`, the property dictionaries and whatever reads them would change too, which is a much wider and riskier edit. I could also add an overload on the framework converter that accepts the device unit type, but that would make the framework depend on device-layer types. The cast depends on the two types agreeing numerically for Celsius and Fahrenheit, and I still need to check their definitions to confirm that. If they disagree, a Fahrenheit device would silently publish Celsius, or the reverse. The same cast is needed in every sibling device class that calls the converter, including the heating, cooling and current-setpoint paths.

Tests should cover both units. A stored 21.0 C read as Fahrenheit should give 69.8 from the current-temperature getter. A NaN setpoint or temperature, which is what the device holds before any status arrives, should still come back as NaN. Each test should also confirm that `UnitValue` still carries the configured unit unchanged.